The congregation view model's import and export code reaches all of its data through a field with the opaque name `bhde`: the congregation record, settings, localized UI strings, publisher reports, and the database save and clear calls. Nobody reading these methods can tell what that field is without looking up its declaration, and the name is repeated hundreds of times across the class's partial files. The field should have a name that plainly says it holds the congregation's data. Nothing the user sees should change: every import, export, dialog and file name should behave exactly as it does now.

Each import and export routine in this part of the view model goes through the `bhde` field. The TSWin import reads `bhde.Congregation.ID`, generates a new ID through `HelperMethods.GenerateUniqueCongregationID(bhde)` when it is blank, and saves open range tables. It then clears the database, restores the ID, unlocks user access and runs `DataImporterTSWin.ImportFromTSWin`. When there are more than 20 publisher reports, it fills older congregation reports with `KeysImporter.FillMonth`. The XML import, the .nws export, the Zoom Decks maintenance export and the public speaker CSV export all build dialog text and default file names from `bhde.ProgramUI`, `bhde.Settings` and `bhde.Congregation`. The field is the one way into the data layer, and its name says nothing about that.

The problem is readability, not behaviour. The class is split across several partial files in the same namespace, and each of them uses the same field: public talk import, territory export, the Hourglass import, opening an existing data file, and the away speakers list. I want one descriptive name, and `congregationData` says what the object is. I'll rename the field itself and every use of it.

One alternative is to add a well-named property that returns `bhde` and switch callers over bit by bit. That leaves two names for the same object and keeps the opaque one alive. Another is a local variable at the top of each method. That adds boilerplate and does nothing for the lambdas passed to `Task.Run`, which read the field through `this`. A plain rename avoids both problems. Because the lambdas capture `this` and not a copy, renaming the field changes nothing about which instance they see or when they read it.

I have to be careful about anything that refers to the field by its text and not by symbol. The declaration and the constructor assignment live in another partial file, and they must change in the same step or the build breaks. If the member is public and any XAML binding, `nameof`, or reflection uses the string "bhde", the compiler won't catch it, so that still needs a search across the project, XAML included. The `DataContext = this` assignments on the dialogs mean a binding path could reach the field, so that check matters. Interpolated file names and the localized CSV file names only read members through the field, so renaming it doesn't affect the text they produce.

I'll keep every operation in the same order and every condition as it is: the two-month cutoff for filling reports, the count above 20, the blank-ID check, and where the busy flag is set and reset. This is a rename only. Folding any logic change into it would make it much harder to review.

For verification, the main check is that the solution compiles with no remaining reference to `bhde` anywhere, including XAML and string literals. After that, a smoke test of one import path and one export path should confirm that dialogs still show localized text and that the generated default file names match what they produced before. A test that fixes the .nws export's default file name for a known date format and congregation name would catch any member that got mis-substituted during the rename.